Several local variables in the server communications code have misleading or leftover names. A paging result is called LPS_Paging, and a list of instances is called solution. The names should say what the values hold, so that the handlers are easier to read and maintain. Behaviour must not change.

In this file, the dependent-items handler pages its list through Page_List<DependentItem> and gets the paging info back in an out variable named LPS_Paging. That value then goes to theResponse.Paging. It is unclear what the LPS prefix means, and it doesn't match the "the" prefix used beside it (theResponse). Further down, the list that m_ServerImplementor.GetInstances(filter, MinValue, MaxValue) returns is called solution, yet it simply holds the instances that the foreach checks against Status.Running. I'll rename them thePaging and instances. Both are locals, so the rename touches only their uses inside each method.

The same GetInstances block, with the same solution variable, appears in another file. I'll rename it there too so the two copies stay alike. This is part of a wider naming cleanup that probably reaches other files as well. No test should change, because behaviour doesn't. It's enough that the project still compiles and the existing paging and instance-listing tests still pass.